Repertorium settings are reached through a holder called `RepertoriumConfiguration2`. The trailing "2" is confusing next to a plain configuration name. Every consumer, in both the application and the tests, should use a single clearly named `RepertoriumConfiguration` holder, with behaviour left unchanged.

Today the tests in this file read and write settings through `RepertoriumConfiguration2.Repertorium`. The pending-entry purge test reads `CzyscOczekujace` and `CzyscOczekujaceDni`, and the UG report test reads `Zestawienia.WylaczJakWyzejWUG`. The same holder is used throughout the app: the pending-entry purge, the extract settings in `NowyWypis`, the transaction-card checks in data integrity, and the notarial fee tax rate. The setup code also resets it with a fresh `Repertorium` instance. I want one consistently named entry point, so I am renaming every reference to `RepertoriumConfiguration.Repertorium` rather than keeping an alias with two names side by side.

The property paths and types stay the same. Only the holder name changes, so no test logic should need touching. I still need to check that the holder declaration itself is renamed, and that no other file still uses `RepertoriumConfiguration2`. A stray reference would fail to compile.

The existing tests should pin the outcome. Each one saves a setting, changes it, checks the behaviour, and restores it in `finally`, so they should pass unchanged under the new name.